The "nothing set / nothing found" value has a different name in each of our enums: the app mode uses one word and the installed Access engine version another. This makes code that checks for the unset case harder to read and search. I want one consistent name for that value everywhere.

At startup, this code decides whether to open the mode-selection flow. It does so when the installed app version differs from the one the mode was chosen for, or when `GetMode()` returns `AppMode.NotSet`. Later, it derives an initial mode from `PrinterUtil.GetInitialMode` only when the stored mode is still `NotSet`. In the import dialog, `InstalledAccessVersion.NotInstalledOrX86` plays the same role: it is the default before probing and the trigger for the 32-bit engine error. I am renaming both sentinels to `None` rather than adding aliases, because keeping two names for one value would preserve the inconsistency this work is meant to remove.

The behaviour has to stay exactly the same. Each member must keep its underlying numeric value. I also still need to check whether the mode is persisted by name anywhere. If it is, stored "NotSet" values need a mapping, or the mode would stop reading back. `None` says less than "not installed or x86", so the doc comment on the field should keep explaining that meaning. Every other reference in the project has to follow the rename. Tests should confirm two things: startup with an unset mode still derives the initial mode, and the default Access state still shows the 32-bit error.